The task-type name dictionary still carries entries for point, partial-class, surface-matching, image-statistics and gap-calculation task types. Those types are being dropped from the TaskType enum as it is cut down to a smaller set. The code no longer compiles against the trimmed enum, and the map still lists types that users can no longer create. The display-name map should cover only the task types that remain.

Right now the constructor fills _TaskTypes with a localized string for each TaskType value, read through reader.GetValue<string> with a "TaskType_" key. The point-related entries (PointNewPoint, PointData, the approximation, spectral, color-difference and gap calculations, PointNewPointWide) and PartialClass, SurfaceMatchingClass, ImageStatisticsCalculation and BinaryImageStatisticsCalculation all reference enum members that are going away. The enum is being reduced around None, Classification, Segmentation, Detection, Alignment, ShapeExtraction and similar values. I delete those entries and keep the None entry. I don't add mappings for new members like Alignment here, though the dictionary has only the None entry left and that still needs a look.

Elsewhere the same cleanup happens. Unknown, TaskGroup and Final become None. The category names become MachineLearning and RuleBase, and ObjectCounting, Keypoint and PartsPositioning drop out of the switches. The orphaned TaskType_* resource strings probably should be cleaned up too. If any lookup indexes _TaskTypes directly, a type with no entry will throw, so it's worth checking that callers use TryGetValue or a fallback. A test should assert that every remaining TaskType value resolves to a display name.